The shared user-control library's notification severities and file-explorer modes have grown into overlapping, inconsistently named values, for example separate Medium, ALERT, Error, Critical and Log levels, and several explorer modes that mean nearly the same thing. The library now exposes one smaller, consistently named set, and the main PCTrans window has to use it. Every warning it raises should keep appearing as a warning. Both preference folder pickers should still show folders only and let the user confirm a folder. Nothing users see should change in meaning; the application just has to build and behave as before against the tidied library.

This class raises a lot of notifications through the notification centre, and all of them currently use the Medium severity. They cover the batch data check: a non-empty fileError from DataCheck, an input file that does not match the feature type, a statusMessage other than "match", and the catch block when the check itself throws. They also cover the two "Default main/sub option not active/present" messages during start-up and the "Set preference options" notice in CreateDB. It also builds two FileExplorerSet objects for folder selection, tagged "set.0" and "set.1". Each has an empty mask, ViewFoldersOnly set to true, an empty RootFolder, and file and folder modes of NoFileSelect and ChoseFolder.

The trouble is that the severity and FileExplorerMode enums in GeneralUserControls are being consolidated. The old names no longer describe a clear scale, and the explorer modes duplicate each other: ChoseFolder here, FolderSelection in the folder browser, File/List and ClosedNewFile/TreeClosedNewFolder in the module views. Once those names go away, this file stops compiling, so every use has to be mapped onto the new vocabulary. In this file every severity is Medium, and for all of these cases Medium means "something the user should look at, but not fatal". The natural target is warning. That matches how ALERT is being treated in the initialization code. Critical and Error elsewhere collapse to error, and Log becomes information, so the new scale is clearly information, warning, error.

For the two folder pickers, the intent is "pick a folder and confirm it". The folder mode maps to FoldersSelectOK, the same value the folder browser now uses for its selection mode. The file mode maps from NoFileSelect to Files, which probably means files are listed without selection. With ViewFoldersOnly left at true, the file pane probably stays hidden anyway, but I still need to check that Files does not turn on file selection and return a file path where a folder is expected.

I could keep the old enum members as obsolete aliases so call sites compile untouched. I don't want that, because it keeps the confusing duplicate vocabulary alive and lets new code keep choosing between Medium and warning. Casting integers across would be worse, since it depends on ordering. Updating each call site explicitly keeps the meaning visible in the code.

There are edge cases to watch. Any code that branches on severity now compares against the new names; in the module view, Expand is forced to false for anything other than error. The warnings here set Expand = true themselves after construction, so their behaviour does not hinge on that comparison. Still, I should check whether the notification centre filters or styles by severity in a way that treated Medium differently from the new warning. The rslt codes and message texts stay as they are, so batch flow control is unaffected. The same mapping has to happen in the module views, the initialization and folder-browser code, and any other GeneralUserControls consumer, otherwise the solution will not build.

A test should pin down four things. A failed data check, a feature-type mismatch and a non-"match" status each produce a warning-level notification with the same message and Expand set. A missing default option at start-up raises a warning. Both preference folder pickers show folders only and hand back a folder path on confirmation. Finally, a full build confirms that no reference to the retired enum names remains.